In the leagues first-time-user flow, the wrong tier cell is highlighted for the user. When the user's subtier is exactly the first subtier of a tier, it is counted as part of the previous tier, and the highlighted cell is off by one in general. Also, when a tier has more subtiers than can be shown, the visible window is not centred on the user. It should be centred, whatever the tier's size.

The loop over `tierStartIndices` looks for the pair of tier starts around `currentTier`. Its check `rhs >= currentUserTier` treats the next tier's start as part of the current tier. So a user sitting exactly on a tier start is placed one tier too low. The pair at `i - 1` and `i` describes tier `i - 1`, so in a reversed layout its cell is `count - 1 - (i - 1)`, which is `count - i`. The current `count - i - 1` points one cell further along. I'll make the right bound exclusive, so a start value belongs to the later pair. I'll also use `count - i` as the index and update the comment to match. A user at or above the last start still matches no pair, and `userTierIndex` keeps its previous value. I'm leaving that as it is.

For the subtier window, `subtiersAround` is now half of `tierEnd - tierSubTierEnd`. That value grows with the tier's length, so in a large tier the window's start moves well below the user, and the user can end up at the bottom or out of view. Half of `maxSubtiersToDisplay` is what centring actually needs. The existing 0..9, max 4, user at 7 example still gives 5..9, so I'll only reword its comment. The `Math.Max`/`Math.Min` clamps still keep the window inside the tier. Tests should cover a user exactly on a tier start, a user in the middle of a tier, and a long tier where the old formula would have pushed the window off-centre.